The quote picker window's code-behind is hard to read because many local variables and parameters have names that say nothing or say the wrong thing. There is a PersistenceManager stored in a variable called serviceProvider, grouping descriptors numbered with suffixes, a StringBuilder of field names called "has", a grid row called originalSource, and an event-args parameter with an unclear name. Please rename these so each name says what the value holds. Behaviour must not change at all. The window should save, group, sort, filter and show tooltips exactly as it does today. The goal is only to make the code easier to maintain.

The window saves its grid layout by building a PersistenceManager. That manager currently sits in a variable named serviceProvider, which suggests a dependency-injection container. A reader who sees serviceProvider.Save(RadGridViewQuote) could easily think something quite different is happening. The default grid setup builds three ColumnGroupDescriptor objects for MarketName, ProviderCode and PeriodType and one SortDescriptor for TradingEnd. These are named groupDescriptor, groupDescriptor_1, groupDescriptor_2 and sortDescriptor1, so the reader has to look inside each initializer to find out which column it refers to. In the mouse handler, the GridViewRow found through ParentOfType is called originalSource, which is confusing next to e.OriginalSource in the line before it. SetLblFieldInfoText builds its tooltip in a StringBuilder called "has" and loops with "i". The DistinctValuesLoading handler names its event-args parameter gvdBklArgs, where the rest of the file uses e. None of this is a bug. It is a readability debt, and the same cleanup is going through the sibling windows at the same time.

My approach is to rename locals only, naming each one after what it holds. That gives persistenceManager, marketDescriptor, providerDescriptor, periodDescriptor, dateDescriptor (TradingEnd is a date), row, fields and field, and e. I am deliberately leaving method names, fields and event handler signatures alone, apart from the name of that one parameter. Handlers are bound by name from XAML, so renaming RadGridViewQuote_DistinctValuesLoading would mean editing markup too. Renaming a parameter does not affect the subscription, because C# parameter names are not part of the delegate binding.

I am also holding back from tidying the other things these methods suggest. The FileStream in the save path is opened and closed by hand instead of in a using block. The descriptors could be inlined straight into the Add calls. The tooltip's " ," separator with Substring could become string.Join. Two of those change behaviour in small ways, such as how the file is released after an exception or the exact tooltip text. The comment above the Substring promises the output "A ,B", so changing the formatting would break that documented output. This work is meant to be a pure rename, so those go into separate changes. The comments themselves stay as they are, because they describe behaviour and not variable names.

The edge cases I care about are name clashes and shadowing. In the mouse handler, the new name row must not collide with anything else in scope in that method. I will check that before settling on it. Changing the parameter to e in the distinct-values handler is fine because the method has no other e. The foreach variable field must not hide a class member of the same name. The class fields are prefixed with underscores, such as _selectionOfFieldsForNewFormula, so that looks safe, but the compiler will confirm it.

Nothing outside this file has to change for these renames. The other windows are getting matching cleanups, such as descriptor names and dropping the temporary memory stream variable, but those stand on their own and do not depend on this.

Tests should pin down that behaviour is unchanged. After resetting the default layout, the group descriptors should be MarketName, ProviderCode and PeriodType in that order, all ascending, with one ascending sort on TradingEnd and FrozenColumnCount equal to 1. With fields A and B selected, the field chooser tooltip should read "Selected fields: A ,B". Saving the layout should still write QuoteGridviewSettingsV2.dat. A build with no new warnings is the main check here.